The label-rename rule's matcher helpers have names that describe only their position (first, second, third pattern) or a vague purpose ("check preconditions"). They do not say what each pattern matches. The helpers are being given descriptive names across the partial classes of this evaluator, so every call site has to follow or the project will not build. I want this rule's entry points to use the new helper names while keeping exactly the same behaviour: the same pattern order, the same first-match-wins choice, and the same rewritten output.

This part of the rule does two things. The setup step defines NewLabelName by applying GetNewLabel and forces all its solutions. It then runs the precondition match, currently CheckPreconditions, flatmaps the result into ifinternalfunction(3636, 3635) and forces that too, so any side effects happen before RunQuery starts. The dispatch method then tries three matchers in order against toApp142565, each starting from PairFrame.nil, and takes the first one that does not return KStream.theEmptyStream. The first match emits the label statement with the renamed code, a warning, the new label, a null statement and a blank line. The second compares TargetLanguage against Vb7 through IsEqualPredicate and continues with ifinternalfunction(3638, 3637). The third hands the adjoined frame to RunAssertion.

Nothing in this logic is wrong. The need comes from the helper definitions. They live in other partial-class files and are being renamed in the same sweep that turns names like m42614, z142621 and z142493 into MatchDo, MatchWhile and MatchPlusFunctor. Here, the precondition matcher becomes MatchDefinedPattern, the first and second matchers become MatchLiteralOne and MatchLiteralTwo, and the third becomes MatchThree. Once the definitions move, these four call sites would point at names that no longer exist, so they have to switch to the new names in the same change.

I could leave the old names in place as thin wrappers that forward to the new ones, so this file would not need to change. I don't want that. It keeps two names for every entry point, and the whole aim of the sweep is one name per matcher that says what it does. A plain rename at each call site is smaller and leaves nothing stale behind. For the same reason I am not restructuring the if/else-if chain or pulling the long construction expression into its own method. Those edits would mix behaviour-neutral renaming with real refactoring and make the change harder to review.

The edge cases are all about keeping behaviour identical. The order of the three branches must stay as it is, because the first non-empty stream wins and swapping them would change which rewrite a term gets. Each matcher must still start from PairFrame.nil, and only the head frame of the winning stream is adjoined into env. The forceAllSolutions calls in the setup step stay exactly where they are, so the precondition's side effects still run before RunQuery. If none of the three patterns matches, the fall-through path is untouched.

What else has to change: the definitions of MatchDefinedPattern, MatchLiteralOne, MatchLiteralTwo and MatchThree in the partial-class files, renamed from the old names with no change to their bodies. After that, I need a project-wide search for any remaining references to CheckPreconditions, MatchFirstPattern, MatchSecondPattern and MatchThirdPattern. Other rules in this namespace probably use similarly generic names, so I have to make sure I only touch the ones that belong to this class. The other renames in the sweep, such as BindResult, MatchSeq and BindComments, are handled in their own files.

For testing, the key thing is that output does not change. A source fragment containing a label with references should produce the same rewritten block, warning text, new label and blank line as before. A fragment that reaches the second branch should still take the Vb7 check path. One that reaches the third should still go through RunAssertion. A clean build with no unresolved references to the old helper names is the first check, and comparing translation output on existing fixtures covers the rest.